In the order window code, several local variables have names that say nothing about what they hold. Examples are the two flags `i1`/`i2` that track whether the buy and cancel buttons got an operation, the reused `ii` for the customer/car info inputs, and `fo` for the order's pay operation in both the WeChat and Alipay pay handlers. Reading and reviewing this code means decoding each name every time. Please give these locals descriptive names so the intent is obvious. Runtime behaviour must stay exactly the same, because this is a readability cleanup that matches similar renames elsewhere in the Windows scripts.

The button-setup routine first activates `BtnBuy` and `BtnCancel`. It then walks `o.Operations` and switches on `oper.Oper`. The cases `WaitPay`, `Accept`, `SetServiceTime` and `SetProductTime` set `i1`, fill `LbBtnBuy.text` and wire a click handler on the buy button. The cases `Decline` and `Cancel` set `i2` and configure the cancel button. After the loop, any button whose flag stayed false is deactivated. So `i1` means "the buy button has something to show" and `i2` means the same for the cancel button. The names hide that, and `i1` also collides in spirit with the loop counter `i1` used in another window file. I'll call them `buyShown` and `cancelShown`, which read naturally in the `if (!buyShown)` checks.

The detail filler uses one variable, `ii`, reassigned to `UiDetail.CarInfosInput[0]` through `[4]`. Each time it writes the same string `s` to both the label `UiDetail.CarInfos[n].text` and the input's `value`. `ii` is simply the current input field, so `input` fits. I could restructure this into a loop over the five fields, since the pattern repeats with customer name, phone, car info, car number and car id. That would change the shape of the code rather than only its naming, though. The odd indentation of the inner lines suggests this block was once conditional, and I'd rather not fold that into a rename. I'll keep the sequential assignments and leave `s` as is, since it is short-lived and obviously the current string.

The WeChat and Alipay pay paths each scan `o.Operations` for the first entry whose `Oper` is `EnumOrderOperation.WaitPay`. They store it in `fo` and bail out with the "订单状态错误" alert if none is found. Otherwise they pass `fo.WorkFlowId` into the request alongside `OrderId`, `PayChannel` ("wx" or "ali") and `PayMoney`. `payOperation` states exactly what it is. Both handlers duplicate this search, and extracting a helper is tempting. But the task asks only for naming, so I keep the two copies and rename them identically. That way they still read as parallel code.

These are all method-local variables, so the renames cannot affect anything outside their methods. I need to check the new names don't shadow or collide with existing fields or locals in the same scope. `input`, `buyShown`, `cancelShown` and `payOperation` should be free, but I'll confirm against the class members before compiling. Each use site must be updated, including the `WorkFlowId` initializer inside the anonymous request object and the null check before it. A missed one is a compile error, not a silent bug.

The same cleanup is happening in sibling window files, where `size` becomes the render result name and `obj2` becomes `nameParts`. Keeping the style consistent across them matters more than any particular word choice.

Behaviour is unchanged, so there is no new logic to test. A useful check is that the buy and cancel buttons are still hidden when no matching operation exists, and that a `WaitPay` order still sends the right `WorkFlowId` for both pay channels. Also check that an order without `WaitPay` still produces the error alert. The five detail fields should still show matching label and input values.